The ring primitive draws a lopsided band instead of an even ring. Its inner edge is not concentric with the outer edge, so the thickness varies around the circle. The inner edge should share the outer circle's centre, so the ring has a uniform `width` all the way round.

Right now each segment computes px = sin+1 and py = cos+1. The outer vertex is (-px*radius, py*radius), which is a circle centred at (-radius, radius). The inner vertex uses the same offsets scaled by rIn = radius - width, which puts its centre at (-rIn, rIn). The two circles are therefore shifted by `width` on each axis, along the diagonal. The strip comes out thick on one side and thin, or even crossing over, on the other. The existing comment already admits this.

I want the inner circle scaled around the shared centre rather than around the origin. So I take the unit offset (px-1, py-1), scale it by rIn, negate x as for the outer circle, and add the centre (-radius, radius). The outer vertices do not change, so the ring's placement at negative x stays the same. A test should check that every inner vertex lies rIn away from (-radius, radius) and every outer vertex lies radius away from it. When width equals radius, every inner vertex should collapse onto the centre.